On the maps screen, the level 5 tile sits slightly to the left once level 5 is unlocked. When it is locked, the tile and its lock overlay are drawn at a different x position. The unlocked tile should appear in the same spot as the locked one, so it does not visibly jump.

In `Maps`, the locked branch draws the level 5 box and the lock box at x = w * 0.41f, h * 0.60f. The `else if` branch draws the clickable `GUI.Button` with `mLevel5Style` at w * 0.40f instead. The y position and the `mLevelWidth`/`mLevelHeight` size match, so the x coordinate is the only mismatch. Unlocking level 5 therefore shifts the tile one hundredth of the screen width to the left. The locked layout, where the lock overlay lines up with the box, is probably the intended position, so I'm changing the button to 0.41f to match it. I'm not moving the locked boxes.

I'll check the other level tiles for the same slip later, but this fix is limited to level 5. The test should render the map with HighestLevelAchieved set to 5. It should assert that the level 5 button rect equals the rect used by the locked level 5 box in the locked run.